The credits grid setup on the stock transfer page is split: the styling block ends before the columns are cleared and rebuilt. The whole grid configuration, styling and column definitions, should form one unit ending just before the data source is bound.

Right now the With block that sets the row-header selection colour and the column-header fore and back colours closes straight after that styling. The code that follows, which clears dgvCredit.Columns and adds the text columns ending with the hidden "SetOpeningValue" column, runs outside it. The lines that are visible name dgvCredit explicitly, so they work either way. Any column setup that relies on the With target through a leading-dot member has no target once the block is closed, and I still need to check the column-building code for such references. The split also makes the credit grid's configuration harder to read as one piece.

I am moving End With to after the last dgvCredit.Columns.Add and before dgvCredit.DataSource = dtCredits. Binding stays outside the block, and the clear-then-add order that stops duplicate columns is unchanged. I still need to confirm the With target really is dgvCredit, so that nothing inside it resolves against a different object. A test should check that the grid ends up with exactly the expected columns, with "SetOpeningValue" hidden, after setup runs more than once.